The TellaLinIdentity constructor has a misspelled parameter, "userNmae", and its XML doc comment repeats the typo ("The user nmae."). This looks careless in IntelliSense and in generated docs. Please fix the spelling in the parameter and its documentation, with no change in behaviour.

Today the TellaLinIdentity constructor takes a Guid, a logon, and a display name parameter spelled userNmae, plus optional email and userCode. It passes logon to the base constructor and builds a CoreUserStub whose UserName is set from userNmae. The param tag in the doc comment has the same misspelling, so the typo shows up wherever the docs or tooltips appear. I'll rename the parameter to userName and correct the doc text to "The user name." The only use of the parameter inside the body is the UserName assignment in the stub initializer, so that needs updating too. The stub property is already spelled UserName, so nothing else is involved.

The rename changes the parameter name, so any caller that passes it as a named argument (userNmae: ...) would stop compiling. I should search the solution for that before finishing. Positional callers are unaffected. No test is really needed, though a quick check that UserName still comes out of the constructor wouldn't hurt.